In the product registration form, the IPI rate field does not show a properly formatted rate once the user leaves it. Typing "10" should leave "10,00" in the field, the same two-decimal comma form as the empty default "0,00". The rate should also survive saving and reloading the product. The NF-e product test should cover the IPI rate along with the other tax fields.

The LostFocus handler of txt_aliquota_ipi in frm_cad_produto handles an empty field separately: it sets "0,00". Otherwise it calls Format on txt_aliquota_ipi.Text with the mask "#0.00". Because the argument is the raw string, the numeric mask probably is not applied, so "10" does not come out as "10,00". I will convert the text with CDbl before formatting. CDbl follows the current culture, which matches the comma decimal already used in "0,00". I keep it inside the existing non-empty branch so empty input still falls back to "0,00". Text that CDbl cannot parse will still raise an error, as before. I am not adding validation in this change.

In the NfeTestes product scenario that creates "PRODUTO NFE J2", I will type "10" into txt_aliquota_ipi before clicking bt_salvar. Digitar probably fires the focus events so the handler runs; that is worth confirming. After the product is reloaded by code through txt_codigo, the existing assertion also checks that txt_aliquota_ipi reads "10,00". This pins the formatting, and probably the save and reload of the IPI rate as well. The later venda inserts can then use a product that actually carries an IPI rate.